The Rummy hand-history helper that builds the detailed-table DataSet is hard to read and maintain. The long RTF header string is copied into three places, and the parser that strips it depends on it matching exactly. Tables, columns and rows have numbered names like table1, column7 and row4 that say nothing about their role. Many casts do nothing. Please make this code readable and keep the header in one place. The DataSet structure, the cell contents, the RTF text and the text that comes back from the RTF must not change at all.

Right now the helper writes the same RTF preamble literal out in full three times. ConvertStringToRTF puts it in front of the value and closes with "\par }". ConvertActionsToRTFstring puts it in front of the accumulated actions and closes with "}". TextFromRTF removes that many characters from the start of the string before it replaces the bold markers, the paragraph markers and the braces. The parser works only because its literal matches the two writers character for character, including the embedded "\r\n". If someone edits one copy and not the others, text extraction breaks without any error. That is the main maintenance risk, so the preamble goes into a single constant, BEGIN_RTF, and all three places use it. I also use END_RTF for the closing brace in ConvertActionsToRTFstring, and I need to define it as exactly "}". I leave ConvertStringToRTF's "\par }" ending as a literal because it is a different sequence. I considered a small builder method, but a constant is simpler. TextFromRTF needs the length anyway, and BEGIN_RTF.Length gives it directly.

The rest is renaming. CreateDataSetStructure builds a main table with the round, start date, end date and round-result columns plus one column per player, and an action table with the hide column, a title column and the same player columns. The names table1, table2 and column1 through column8 become mainTable, actionTable, roundColumn, startDateColumn and so on. In FillDataSetStructure, str becomes roundResultText and row1 becomes winAmountRow. row2, row3 and row4 become finalCardsRow, remainingCardsRow and actionsRow, which match the "Final Remaining Cards", "Remaining Cards" and "Actions" titles they carry. The column name strings, the captions, the relation name "Actions", the order in which columns and tables are added, and the string literals for the table names all stay as they are, so the schema does not change.

Dropping the casts needs more care. The (object) casts on DataRow indexer assignments have no effect, because the indexer takes object. The (IEnumerable<string>) and (IEnumerable<BLRummyRound>) casts in the public entry point can go if the parameter types convert implicitly. rounds has a Count, so it is probably a list, but I should confirm both types compile without the casts. The one cast with real meaning is (object) player == (object) round.Players[0], which forces a reference comparison. Without it, the comparison uses any == operator that BLRummyPlayerRound defines. I need to check that type for an operator overload. If it has one, I keep a reference comparison, for example with ReferenceEquals, so that the "only the first player creates the turn rows" logic cannot change.

Some behaviour has to survive exactly. The round rows are added in a finally block even when filling a player fails. The Win amount row sums TotalPoints over all rounds. The turn rows are built only after all round rows exist, so the relation always finds a parent. The row array is sized from the first player's turn count, with the final cards row in the last slot. The spacing in the "\b " and " \b0 " wrappers must stay as it is, because TextFromRTF strips those exact sequences.

Nothing outside this class should need to change. The public method signatures stay the same, and the text these methods return stays byte-for-byte identical. Code that stores or parses the RTF cells, for example through TextFromRTF, should therefore see no difference. Whether other code keeps its own copy of the preamble still needs a look.

A test should build the DataSet from a fixed set of players and rounds, including an important action, and compare every table, column name, caption and cell value with the current output. It should check that TextFromRTF on a ConvertActionsToRTFstring result returns the plain action names separated by spaces. It should check that each turn row links to its round through the relation, and that null or empty rounds give tables with columns but no rows.